The comments on how a never-saved game is handled contradict each other. GetTime's note says returning the current time makes the wait look just started, but the never-saved case actually reads as a finished wait. The comments should describe the real behaviour so nobody "fixes" the wrong thing.

GetTime checks whether PlayerPrefs holds the "00" default for "LastPlayedTime_" plus the gameId. That default marks a game that was never saved, and in that case it returns System.DateTime.Now. Its comment claims this makes the wait look just started. But DateDiffrence subtracts that stored time from the current date, and the gap comes out under a second. My reading of the rest of DateDiffrence is that such a gap is treated as a finished wait. I will confirm that check before rewording. The comment above the difference checks lists only a day or more and eight hours or more, so the third finished case goes unmentioned.

This is a documentation fix only, and I am keeping the behaviour as it is. I am rewording GetTime's note to say the current time yields a sub-second gap that reads as finished. I am also extending the DateDiffrence comment to name the under-a-second case and tie it to the never-saved game. A test should pin down that a game with no saved time comes out of DateDiffrence as a finished wait. That keeps the comments and the code from drifting apart again.